Several names in the LCD display code say something other than what the value holds, which keeps misleading readers. In FormatPoints, the flag passed as the fourth argument to NumberToFormattedString is called "show currency symbol", but that argument means "amount is in cents". A CreateProcess wrapper calls its command-line argument "Process". The lookup of the visible uc_body calls the pnl_content panel "base" and the real pnl_base panel "base2". Please give these names that match their contents, with no change in behaviour, so later fixes to point formatting and panel lookup start from code that reads truthfully.

Today FormatPoints sets a Boolean named _show_currency_symbol to true for every suffix except "AVAILABLES_POINT", including an empty one. It passes that Boolean as the last argument of NumberToFormattedString, and the trailing comment labels that argument AmountIsInCents. The same flag then decides whether the singular suffix applies at exactly 100 or, in the other branch, at exactly 1. So the value is really "amount is in cents". Anyone reading the name would expect it to control a currency symbol, but the second argument, passed as false, is the one that does that. I am renaming the local to _amount_is_in_cents, which makes both the call and the 100-versus-1 choice read correctly.

The lookup of the visible body has the same kind of problem. The variable _pnl_base holds Controls["pnl_content"], and _pnl_base2 holds the actual "pnl_base". I am renaming them to _pnl_content and _pnl_base so each variable matches the key it was fetched with. The loop variable _val becomes _control. In the CreateProcess wrapper, the string parameter named Process is the command line handed to the native CreateProcess. It also reads like a type name, so CommandLine fits better. These renames belong to a wider cleanup across the project: the GetItemXml properties, m_request_pending behind ResponsePending, and the btn_back handler attached to btn_reload are being renamed the same way.

I am choosing renames over comments or restructuring because the logic is right and only the names mislead. Adding a comment next to a wrong name would leave the trap in place. The casts, the conditions, the strings and the order of calls all stay exactly as they are. Renaming the CreateProcess parameter does not change which overload is picked, because the public wrapper takes one string and the native import takes many arguments. However, any caller that passes the argument by name, as Process:, would stop compiling. I still need to search for named-argument uses before committing.

Since behaviour must not move, a test should pin FormatPoints output as it is now. With suffix "AVAILABLES_POINT", the number is formatted with the cents flag false. With any other non-empty suffix, the cents flag is true and the singular key is used only at Points == 100, with the "S" key otherwise. With an empty suffix, the number is formatted as cents and no suffix text is added. The panel lookup should still return the first visible child of pnl_base.